The camp preview panel fails to compile. The empty-slot portraits in both the compact row and the popup still pass the old hero rarity and class enum values (Common, Infantry). Those names no longer match the renamed shared enums, which use tiers such as Iron through Starforged and classes such as Vanguard and Blade. Empty slots should build again and show the base-tier placeholder, the same way other panels already do.

CampPreviewPanel builds a framed portrait for each slot. An occupied slot uses the hero's own rarity and class. An empty slot calls StarwardenArtLoader.CreateFramedPortrait with hard-coded fallbacks, HeroRarity.Common and HeroClass.Infantry, and this happens in two places: the compact row and the popup row. The shared enums have been renamed, so those two members no longer resolve. RosterPanel, MarchController, MarchHeroPicker and the art loader's own GetTexture default now use HeroRarity.Iron for the lowest tier. RosterPanel uses HeroClass.Vanguard for its empty slots.

I'll change the two fallback arguments to HeroRarity.Iron and HeroClass.Vanguard. That keeps the camp panel's placeholders consistent with the roster's. Iron takes Common's spot in the roster colour switch, so the placeholder frame should look the same as before. In both spots the empty-slot arguments after the class are passed by position, not by name. The loader's named parameters seem to have been renamed too; RosterPanel now passes dimmed and customFallbackGlyph. So I still need to check that the order of the parameters after the class is unchanged. If so, these positional calls still mean dimmed = true with the "—" glyph, and slotText still goes to the next parameter in the compact row. The build is the main check. A visual pass should confirm that empty camp slots show the dimmed dash in the base-tier frame.